The per-model collectors in the partial `GetData` class save the same kinds of data under different helper names. Supply readings go through `SaveSupplyReading` in some collectors and `WriteSupplies` in others, and device inventory goes through `SaveDeviceInfo`. This makes it hard to see that the collectors persist the same records, and easy to call the wrong helper when adding a new printer model. Every collector should use one consistent name for saving a supply level and one for saving the inventory report. What gets stored must not change.

In this collector, each supply reading is saved right after its detail line is built. The save is a `SaveSupplyReading` call that passes the device name and serial, date stamp, model, manufacturer, device id, `_dh.Toner`, `_dh.Color_Black`, the description, page count, `_dh.Spl_Serial_Doc` and the level. After the alerts are fetched, `WriteXMLData` runs and then `SaveDeviceInfo` stores the inventory fields. Other collectors in the same partial class call `SaveSupplyReading`, or `WriteSupplies` with a different set of arguments, for the same purpose. The need is naming, not behaviour.

I'm renaming at the call sites so that supply saves read as `SaveSupplyLevel` and the inventory save reads as `SaveInventoryReport`. I keep every argument and its order exactly as it is. I'm not building a wrapper that forwards from the old names: that would leave two names for one operation, which is the confusion I'm trying to remove. `WriteSupplies` takes thirteen arguments and `SaveSupplyReading` takes twelve, in a different order. So the renamed helper probably needs two overloads, and I still need to check that each call binds to the overload it used before, with no silent conversion such as the `CStr(_dh.Spl_Serial_Doc)` string form matching a different signature. The helper definitions and every remaining caller in the other partial files have to be updated together, or the build breaks.

Nothing else inside the `Try`/`Catch` blocks changes. Error logging stays where it is, and the detail lines keep their current contents. A test should run one collection for this model and check two things. First, the stored supply record matches the previous fields: toner, black, the serial doc value and the level. Second, the inventory record is still written after `WriteXMLData` with the same fields.